Calls to AppLog pass their extra structured fields (keys such as PasoActual, Motivo, VentaId, ProductoId) under different argument names. Some use `data:` and others, such as the note view model, use `context:`. That makes the logging calls inconsistent and confusing to read, and it breaks whenever the logger's optional dictionary parameter settles on one name. I want every Info, Advertencia and Error call in the project, including the note-issuing wizard window, to pass these fields under the single name `extra:`. Each entry must still record exactly the same keys and values, and the project must build cleanly.

In this window class in `sistemaStock.Ventanas`, the note wizard handlers log as they go. These are `Cancelar_Click`, `Anterior_Click`, the forward-step branch for steps below 2, the failed emission, adding a product or a manual item to a debit note, both outcomes of the debit adjustment, and removing a payment. Each call builds a `Dictionary<string, string>` and passes it to `AppLog.Info` or `AppLog.Advertencia` as the named argument `data:`. The view model for the same notes passes the same kind of dictionary as `context:`, so there are already two names for one concept.

The cause is that the dictionary parameter on AppLog is being settled on one name, `extra`. Because every caller uses a named argument, a renamed parameter turns each old call into a compile error rather than a silent change in behaviour. That is useful, because the compiler will list every site I have to touch. I still have to look at the actual AppLog signatures to confirm the rename covers Info, Advertencia and Error alike.

I considered keeping the old names alive, either with overloads or by accepting the dictionary positionally. Overloads that differ only in an optional parameter's name cannot be declared in C#, and they would keep the inconsistency I want to remove. Positional passing would couple every call to the order of the optional parameters. `Error` puts the exception and the result string before the dictionary, so that order is easy to get wrong. Keeping the named form and simply renaming it to `extra:` is the smallest edit and stays self-describing.

I need to keep an eye on the value types. This file and several others build `Dictionary<string, string>`, while some view model code builds `Dictionary<string, string?>`. Whatever type the `extra` parameter has must accept both, probably through a read-only dictionary interface or nullable values, and I should check that before assuming the rename alone compiles. The keys and values must not change: culture-invariant number formatting, `pagoDetalle.Metodo`, `resultado.Mensaje` and so on stay exactly as they are. The failure paths have to keep logging at Advertencia with "FALLA", and the success paths at Info with "OK". Some call sites in the sales control sit on oddly mixed tab-and-space indentation. I will only change the argument name there and not reformat, so the edit stays small.

Beyond this window, every AppLog call in the project that uses `data:` or `context:` has to move to `extra:`. That includes the sales control's quantity edits, the user add dialog, and the pending-note and emission paths in the note view model. I will search the whole solution for both names on AppLog calls rather than trust the compiler's first batch of errors. There may be other callers the compiler reports later, and there may be logging wrappers that forward the dictionary under the old name.

For tests, the build itself is the first check. Beyond that, a test should confirm that a dictionary passed as `extra` actually reaches the written log entry. The keys should come through intact, for example PasoActual on a wizard step or Motivo on a failed emission. Another test should cover `Error` with both an exception and `extra` supplied, so it still records the exception details alongside the extra fields. If there is a path that accepts nullable values, a null value should not throw or drop the other fields.